The duty control's partial class does not build. Several members are declared twice across its partial files: the schedule layer field, the delegate types behind the work block and level events, and the level and fill colour events that another part already declares with explicit add and remove accessors. Some call sites also raise events with arguments that do not fit the delegate signatures declared here, such as a list of work block ids or a bare duty id. I want every member declared exactly once, with signatures that match how the events are raised, so the control compiles and hosts can subscribe reliably.

This part of DutyControlVisualLayer currently does three jobs. It declares an internal scheduleControl field of type ScheduleControlVisualLayer. It declares a public delegate type next to every event, from WorkBlockResizeCompletedEventDelegate through FillColorChangedDelegate. And it declares field-like events for the whole set, including the level events (OnLevelControlGenerateNewColor, OnLevelEditDelegate, OnLevelDeleteDelegate and the rest), OnDeselectAllWorkBlocksDelegate and OnFillColorChangedDelegate.

The other partial of the same class already declares OnLevelControlGenerateNewColor and its neighbours with explicit accessors over private backing fields (cr through db). A second, field-like declaration of the same event in this file is a duplicate member, so the class cannot compile. The delegate types conflict as well. Where the commands fire, OnWorkBlockDeleteDutyDelegate and OnWorkBlockInsertCurrentDutyDelegate receive a List<int> of work block ids, OnLevelControlMouseDoubleClick receives an int duty id, and the canvas handler passes three values to OnWorkBlockCreateDelegate. Here those delegates are declared with no parameters, with a DutyLevelControl parameter, or with two parameters. The backing field for deselection is typed OnDeselectAllWorkBlocksDelegate, which does not match the DeselectAllWorkBlocksDelegate declared here. The scheduleControl field probably clashes with the field the XAML connector generates for the named element, so I am dropping it here. I still need to confirm that the generated part declares it with internal or wider access, because code in the assembly uses scheduleControl.CanvasArea and scheduleControl.SelectedItems.

I am making this file hold only the plain field-like events that have no explicit accessors anywhere else. All the delegate types move out of this file, and the explicit level and colour events stay where they are. I considered the opposite approach: keep this file's declarations and delete the others. I am not doing that, because this file's signatures disagree with the call sites. Keeping them would mean rewriting every raiser and handler, when the actual problem is the duplication.

After this, each delegate type must exist exactly once in the namespace, with the signature its callers use. I need to check whether the types are nested in the class in another partial or sit at namespace level. The events here refer to them by simple name, so either works inside the class, but outside subscribers may spell out a nested form. Some semantics are easy to lose in the move. WorkBlockSelectedDelegate returns bool?. WorkBlockActivateDelegate and WorkBlockDeactivateDelegate take an optional int? dutyId that defaults to null. The snap, mouse enter, mouse leave, level click and insert new duty delegates return bool. With several subscribers, only the last handler's return value reaches the raiser, so the redeclared types need the same return types and defaults, and hosts should keep attaching a single handler for these.

Hosts that subscribed using the old parameter lists will fail to compile wherever the signatures change, for example delete duty now taking the id list. Those handlers need updating too. I also need to search for any remaining references to the short backing names such as cj, ck, cl, cp and cq. Those raisers should now go through the events declared here.

For verification, the first check is that the assembly builds with no duplicate definitions or ambiguous references. Beyond that, a test should attach handlers and confirm several things. The delete duty command should deliver only the ids of selected work blocks that have duties, and the insert current duty command the ids of all selected work blocks. A level double click should pass the Tag as an int. Subscribing to and unsubscribing from OnLevelControlGenerateNewColor should go through the explicit accessors. With two handlers on a bool-returning event such as OnWorkBlockSnapToTripStart, the raiser should see only the last handler's result.